The test suite repeats the same Beretta scene description in several test classes, once with GunScript attached to the gun. It also copies small trace helpers, a substring counter and an in-order check, into many gun test classes. The copies can drift apart, and adding a level test that needs a Beretta means pasting the whole scene again. These should be defined once and shared by every test class.

Today the Session helper only plays script lines through a Runner and returns the output. The Beretta scene lives as a string constant in the Beretta tests. A partial copy sits in the settings tests, and an inline copy in the balloon level test has GunScript on the Gun line and an extra AimPos object. Count is redefined in the Beretta, pistol, revolver, SMG, shotgun and rifle tests. InOrder is redefined in the musket and bazooka tests. I'll move all three into Session. The Beretta scene needs a way to put extra scripts on the Gun line, because the level test needs GunScript there and a plain parameter covers that. Callers then add their own trailing lines, such as "frame" or AimPos, after it.

Each test class that uses Count or InOrder gets a static using of Session so Count and InOrder keep working without a class prefix. The local copies, the Beretta constant and the inline scene text come out. The Beretta tests keep their own Scene field, now built from the shared scene plus a frame line. The old S2 ad test in the settings tests duplicates the Beretta ad test, so I'll drop it and tag the remaining test as S2. Some tests may keep `using System.Text.RegularExpressions` for their own regexes, so removing that import needs checking file by file. No new behaviour needs a test. The existing tests have to pass unchanged, with the level scene holding the same objects as before.